The frmExportToBOM test sets the Excel file path to a hard-coded "/tmp/items.xls". That is a Unix-style location and may not exist or mean the same thing on every machine. It should use the current machine's temporary folder so the test stays portable across environments.

The test builds a DataSet with an "Items$" sheet and sets cboSheets. It then writes a literal "/tmp/items.xls" into txtExcelFilePath and calls the private FillExcelColumn and FillLinkNames through reflection. On Windows, where this WinForms code normally runs, "/tmp" is not the temp directory. It probably resolves to a root-relative folder that may not exist, so any form logic that inspects or uses the path could behave differently from machine to machine.

Combining Path.GetTempPath() with "items.xls" gives a path that is valid on any host and keeps the file name the same. I am not creating the file, because the data comes from the in-memory DataSet. Whether the form ever touches the file on disk still needs a look. The assertions that follow should not depend on the directory, only on the columns and link names that get filled.